Area centres on hauling logs and a dump truck's current position are both stored as "lon,lat" strings, but each service builds that text on its own. The format should be defined once and shared, stay culture-invariant on every locale, and give null when there is no point, so the stored positions cannot drift apart.

Right now HaulingLogService has a private static Position(Point) helper. It returns null for a null centre and otherwise formats X and Y with CultureInfo.InvariantCulture. DumpTruckService builds its current position separately, interpolating record.Callon and record.Callat with the same invariant culture. The two agree today only because both happen to use invariant culture and the same comma layout. A change to one would silently split the stored format. I want one definition. GeometryExtentions already holds Point/geometry helpers, so a ToPosition extension on Point goes there, marked internal. HaulingLogService then calls centres.GetValueOrDefault(...).ToPosition() for both up and down positions, and the now unused System.Globalization import goes.

For the truck I format position.Location, taken from ToTruckPosition, rather than the raw record fields. That keeps the truck's stored string tied to the point we actually persist. I still need to check that Location holds the same lon/lat as Callon/Callat, in that order. If Location can be null, the truck position becomes null instead of a string. Tests should pin down that a point formats as "X,Y" with dot decimals under a comma-decimal culture, that a null point gives null, and that an area with no centre in the dictionary also gives null.